There are two helpers that build a walk-in zone for a level. LevelScene has one. The scene builder has another, with a different argument order and different behaviour. Tests and level code call them inconsistently. I want one shared way to make a zone, used by both the level setup and the tests.

Today LevelScene has a public Zone<T>(pos, parent = null, active = true, children). It makes a fresh GameObject named after T, parents it, positions it, adds a trigger BoxCollider and the named children, then adds T. The Scenes builder has its own private Zone<T>(parent, pos, active, children). That one takes the parent first and gets the object through Child(parent, name) rather than creating a new one. The tests call a bare Zone<...>(pos, ...), which probably resolves to the LevelScene version. So the two copies can drift apart and behave differently.

I'll keep one copy in Scenes, with the signature and new-GameObject behaviour of the LevelScene version, and remove it from LevelScene. The Scenes call sites have to swap to position-first. The tests have to call Scenes.Zone explicitly. One thing changes in behaviour. Scenes zones used to reuse an existing child with the same name, and now they are always new objects. I should check that nothing in the level created ShopWorkerCom's ShopWorkerUse child earlier. Tests should confirm that zones still trigger and that an inactive zone such as WorkTable stays off until it is opened.